When the program crashes, the user sees nothing useful and no details are kept. The details of the failure should be saved to a file, and the user should be told where that file is so they can send it in. The saved details should include where the failure happened, the exception, and context such as the number of devices.

Today an unhandled failure gives neither the user nor us anything to work with. I want a small helper, CrashLog in the Configurator namespace, with three jobs. Format builds the report text from a source label such as "окно программы", the exception, a timestamp and a list of extra key/value pairs. Write saves that text into a given folder and returns the file path. UserMessage turns the path into the text the user sees. Keeping formatting and writing apart from the UI lets me test them without WPF. That matters because pages that need WPF cannot be built in the test run; the portable project test has to read its file back through the loader's conversion for the same reason.

The test writes into a fresh random folder under the temp path, so Write probably has to create the folder if it is missing. Cyrillic text must survive the round trip. The test should pin down four things: the source label, the "Приборов: 2" extra in "key: value" form, and the exception message all appear in the file, and the user message contains the file path. The crash handlers that call this still need wiring.